When the static data includes the coming-soon district, which has no name, the lobby's districts map receives a null district name and club name. That can break the lobby after loading such data. The nameless district should show as an empty name instead, so the lobby loads and the player can still reach a table.

The builder maps each static district to a DistrictData. It numbers the levels, marks each one Completed, Current or Locked around the play level, and makes the last level of a district its boss. It copies district.Name straight into both DistrictName and the ClubData Name. The coming-soon district carries no name, so both fields end up null. The district view probably uses that name for its object name and the club label, and a null there likely causes a NullReferenceException. I could guard every view that reads the name, but normalising it once at the builder keeps the views simple. I will use district.Name ?? string.Empty into one local, and the header comment should say the nameless district becomes an empty one.

Club state still derives from the levels, so an empty district behaves as before on that side. A test should load config data that includes the nameless district. It should assert that the map shows a district with an empty club name, that the lobby still reaches the table, and that no NullReferenceException appears.